Environment settings that one test class changes (Facebook identity and friends, external storage, Remote Config) can leak into later tests, so some test classes defend themselves with their own save-and-restore or reset code. Every test should start from the same clean environment without each class managing this itself.

Today the leaderboard tests implement IDisposable themselves. Their Env helper records each variable's previous value in a savedEnv dictionary before setting it, and an explicit Dispose restores those values and then calls the base Dispose. The song list tests separately clear REMOTE_CONFIG in their constructor, because another test may have left its own file. Meanwhile the shared FreshEngine constructor already clears REMOTE_CONFIG. That makes three scattered ways of keeping the environment clean. Save-and-restore only works if every class that sets a variable remembers to do it. A variable other than REMOTE_CONFIG that a test leaves behind still reaches the next test.

I would rather have the FreshEngine constructor null the full set of settings the game reads: REMOTE_CONFIG, EXTERNAL_STORAGE, FACEBOOK_USER_ID, FACEBOOK_USER_NAME and FACEBOOK_FRIENDS. That happens before EngineHost.Reset. With that in place, the leaderboard tests can drop IDisposable, savedEnv and the restore logic, and Env becomes a static setter. The leaderboard constructor's own Env calls probably run after the base constructor, so its values still apply within its tests. The song list constructor becomes redundant and can go. A test should check that a class starts with all these variables unset even after a leaderboard test has set the Facebook ones.